The USB listener code has a misspelled private method, `unscribeUsbListernerEvents`, and comments that say "Unsuscribes", "Scribes" and "Unscribes". Readers who search for "unsubscribe" will not find the teardown. I want clear subscribe/unsubscribe wording there, with behaviour left exactly as it is.

The teardown path in this file checks state, calls the misspelled unsubscribe method, then calls `usbListerner.StopScanning()`. The method itself detaches `usbListerner_OnDeviceConnected` and `usbListerner_OnDeviceDisconnected` with `-=`. The logic is fine; the problem is only the names. "unscribe" and "Unsuscribes" are not real words, and they hide the pairing with `subscribeUsbListernerEvents`. I'll rename the method to `unsubscribeUsbListernerEvents`, update its one call site, and fix the XML doc and inline comments. This is part of a wider cleanup of typos and unclear names in other files.

I'm deliberately leaving the "Listerner" misspelling in the field and method names. Fixing it would touch `usbListerner`, both handler names and probably more files, so it belongs in a separate change. The method is private, so a search of this class for the old name should be enough to catch every caller. No test can tell the difference, since behaviour doesn't change. A successful build, plus a check that connect and disconnect events still stop firing after teardown, is enough.